The alert popup ignores its settings in several ways. With alerts turned off, the first queued item still slides in. If the CallaDex registry settings are missing entirely, the alert worker can stop for good. If no alert corner is stored, the popup does not fall back to the bottom-right corner as intended. Alerts should appear only when the setting is on and can be read, the worker should keep running without settings, and a missing corner should mean bottom right.

The worker loop dequeues an Infolet, fills it in, slides it in and out through Invoke, sleeps 200 ms, and only then reads ShowAlerts to decide whether to clear the queue. So an item is always shown before the setting is checked, even when alerts are off. That read is also unguarded. When the settings key is gone, ShowAlerts rethrows as "Sollanor CallaDex registry read error", and the exception escapes the loop, which probably ends the worker thread. I'll move the check to just after the dequeue, read it inside a try/catch that treats any failure as false, and on false clear the queue and continue. That drops the current item and the waiting ones while leaving the thread alive to take later items.

The location read casts the result of index.GetValue("AlertLocation", "3") straight to InfoletPopupLocations. When the value is missing, the default comes back as a boxed string, and unboxing a string to an enum throws. The "3" default therefore never works, and a number stored as text fails the same way. Passing the value through Convert.ToInt32 before the cast handles a stored integer, a numeric string and the string default alike. An unparsable value still throws and is rewrapped as before, so ShowUp and HideDown still just hide the form.

None of the three readers closes the key it opens. I'll add a finally that calls index.Close() in each one, so handles don't pile up with a read per item. A test should cover three cases. With ShowAlerts set to "0", the popup stays parked off-screen. With the whole key tree deleted, it stays hidden and later items are still handled. With alerts on and AlertLocation deleted, it lands in the bottom-right of the working area.